The thermometer gauge sizing code in the data logging view computes the height-to-width ratio of the gauge container and stores it in a local named `num`. That name says nothing about what the value is, so anyone reading the four pointer-width assignments has to look back and work out what is being multiplied. Please give the value a descriptive name so the scaling logic reads clearly and matches the comment above it. Behaviour must stay exactly the same.

Right now the code divides `gaugeContainer.Size.Height` by `gaugeContainer.Size.Width`, casting to float, and stores the result in `num`. It then sets the `Width` of four pointers on `LinearGauges[0]` ("thermometer", "thermometerCap", "thermometerFillPointerProgrammedSetting" and "thermometerFillPointerAvgSetting"). Each one gets that ratio times its own `ThermometerBulbSize`. The comment above already explains that the thermometer widens as the container grows taller, and it gives the 175x220 example with a ratio of about 1.26. The variable name doesn't carry that meaning, though, so I'm naming it `heightToWidthRatio` to match the comment.

This is purely a rename inside one block, and the arithmetic stays the same. I'm deliberately not doing anything more, such as pulling `gaugeContainer.LinearGauges[0].Pointers` into a local or looping over the pointer names, even though the repetition invites it. Those would be reasonable cleanups, but they widen the scope, and a plain rename is trivially reviewable. The local is scoped to this block, so no other code can depend on the old name. Only this block is changing, but it's probably worth a quick look for any similar leftover `num`-style locals in related gauge code, to keep the naming consistent.

Edge cases are unaffected: a zero container width still behaves as before, because the float division is unchanged. A test for this would just confirm that the pointer widths still equal the height/width ratio times each pointer's bulb size. For example, a 175x220 container with bulb size 8 should give a width of about 10.1.